The tolerance setting for coincident nodes of a bar shows the plate's description, and that description does not say which element it applies to. Each of the two tolerance settings should have its own description that names its element, so users know which one they are editing.

Today the resources have SETT_NAME_EPS_COINC1 and SETT_NAME_EPS_COINC2 but only one description, SETT_DESCR_EPS_COINC2, which reads "Nodes closer than this, m, are joined". The form's ParData list uses that same string for both the bar tolerance (m_s_GuidEpsCoinc1) and the plate tolerance (m_s_GuidEpsCoinc2). The text isn't wrong, but it never says whether it means the bar or the plate, and it is tied to the plate's key. I will add a separate bar description and reword the plate one, so each mentions its element and keeps the unit, m.

Renaming the shared string to something neutral would still give both settings the same text, so I prefer two strings. After that, the ParData entry for m_s_GuidEpsCoinc1 has to point to the new bar description. Other places that use SETT_DESCR_EPS_COINC2 probably still need a look. A test could check that the two settings get different descriptions.